Menu pages built by the headless prefab builder are too shallow and incomplete. Pages only get filled two levels deep, so nested parts come out empty. Some parts also break when they run: a part such as an animation looks up a sprite or other widget on its own object and finds nothing, because the builder never puts one there. I want pages filled deeper, and I want every part whose own code expects a widget beside it to get one, so that pages behave the way they do in the game. The page dump should then list only the active pages.

Right now the builder adds the content component for a page and calls Fill(page, 2). For each Component-typed member that is concrete, Fill creates a child object, adds that type with AddComponent, and recurses with depth - 1. Anything deeper than two levels stays unset. A part also gets its own type and nothing else on its object. So an animation-style part that calls GetComponent<SomeWidget>() on its own object gets null back, and it probably fails the first time it touches that result.

An IL scanner already exists inside AskedContents. It walks every declared method of every type in the assembly, remembers the last ldstr operand, and when it reaches a call or callvirt to a generic GetMenuContent it records that string against the generic argument. I can use the same technique to find what a part asks its own object for. I don't want a second copy of the opcode table and the walking loop, so I'll move the scan into one iterator, Calls(Type). It yields every call or callvirt target together with the last loaded string, and that string may be null. The opcode dictionary moves to a static field and gets built once. AskedContents then keeps only the GetMenuContent filter. It has to check that the string isn't null, because the old loop only resolved calls when it had one. Since last is never reset between calls, the string paired with each call stays exactly what it was before.

The new Widget(Type) helper asks Calls for a generic GetComponent whose type argument is assignable to UIWidget, and it returns the first one it finds. When Fill is about to add a non-widget part, it first adds that widget to the same child and then adds the part, so the part's GetComponent succeeds. If the member is itself a UIWidget, I skip the lookup. I could hard-code a map of known part types to widgets, but reading the part's own code covers every case without upkeep, and that is the same reason the GetMenuContent lookup works this way.

Some limits. Only the generic GetComponent<T> is detected. A GetComponent(typeof(...)) call won't be caught, a generic GetComponent on a parent object is still counted as if the part asked its own object, and only the first widget a part asks for gets added. If the requested type argument is UIWidget itself or another abstract type, AddComponent would fail, so that still needs a look against the real widget classes. Calls is lazy, so Widget stops scanning at its first match. It still only looks at methods the part declares itself, because the binding flags include DeclaredOnly, so a GetComponent made in a base class is missed.

Raising the depth to 4 means more objects get created. It probably also means more IMenuContent components appear under the UI root, since nested parts can now be pages too. For that reason the dump in Program should filter to pages where IsActive is true, so it doesn't print labels from pages that aren't showing.

A test should build a page containing a part that calls GetComponent<UISprite>() (or another concrete widget) on itself, and check that the part's child object carries that widget and that the part runs without a null. It should also check that a member of widget type gets no extra widget, that AskedContents still gives the same name-to-type map as before, and that members three and four levels down are now filled.